The editor doesn't compile because the item-kind checks name the kinds inconsistently. This file tests for `ObjectIDs.TEXT`, `FRAME`, `IMAGE` and `BARBOLA`. Other files use `BarBola`, `Date`, `BASEIMAGE`, `BASEDATE` and similar spellings. The only definition of the enum sits in a copy of `GBase` that isn't built.

I want one agreed name for each kind of drawable item, used everywhere, so the project builds again. Text spacing, justification, direction, fit-to-rect, page frames and image/barbola scaling must keep acting on exactly the same items as before.

This file decides what to act on by comparing `item.ObjectID` against `ObjectIDs` members. It does so in several places:

- The row-spacing, justification and direction commands touch only `TEXT` items.
- Fit-to-rect does the same.
- The frame commands work on `FRAME` items across the selection, the current page's `_gItems` and the other pages' item lists.
- The two image-scale commands accept a single selected `IMAGE` or `BARBOLA`, compute a width and height factor from displayed size over image size, and apply it to every image and barbola.

The logic is sound; what breaks is the names. They don't match any enum the build uses, and other files spell the same kinds differently again. That tells me the names have drifted per file rather than following one definition.

The fix is to settle on a single `ObjectIDs` enum in `MyGraphics`, with one member per item class, named the way the classes assign them. Then I rewrite every comparison to use it. In this file:

- `TEXT` becomes `Text`.
- `FRAME` becomes `PageFrame`, since the frame commands are about the page frame item, not `CutFrame`.
- `IMAGE` becomes `Image`.
- `BARBOLA` becomes `Barbola`.

I considered keeping the uppercase spellings as extra enum members that alias the new ones, which would leave this file untouched. I'm not doing that. Aliases would bring back the multiple names per kind that caused the drift, and switch statements elsewhere would become ambiguous about which name is canonical.

The main risk is a silent change in which items match. The comparisons keep their current shape, so behaviour stays the same only if each item class actually assigns the member I now test for. I still need to check a few things:

- `GText` sets `_nID` to `Text`.
- The page-frame class sets `PageFrame`.
- `GImage` sets `Image` and `GBarbola` sets `Barbola`.

If, say, the frame class used some other kind, the frame commands would quietly stop finding frames. They wouldn't fail loudly.

A second concern is numeric values. The leading members keep the numbers from the older definition. `Text` follows `GBase = 100`, so it is 101, and the rest count up from there. If any file format or undo record stores `ObjectID` as an integer, the stored numbers must still line up. I'll look at how items are saved and loaded before trusting that.

This file can't build on its own, so the other files move together:

- The undo/redo switch that copies old and new objects by type needs its cases renamed to `Barbola`, `Barbolas`, `BarCode`, `Calendar`, `DateTime`, `Ellipse`, `FlowText`, `FreeLine`, `Image` and so on.
- The other part of `frmMain` needs `BarBola` and `Date` replaced.
- That file also refers to `DataRecordType` members that need the names the enum actually defines. This looks like the same kind of drift, so I'll check `DataRecordType` for it too.
- Kinds the code tests for that no class here creates, such as `PageBounds` or `DynImage`, still need members so those callers compile.

A test should confirm the same selections behave as before:

- Applying row spacing or justification to a page changes only `GText` items. An invalid spacing leaves the text unchanged, but its area is still repainted.
- The frame removal commands drop `PageFrame` items and nothing else.
- Scaling from a selected image shown at 200×150 against a 400×300 source gives factors of 0.5. Every other `Image` and `Barbola` then ends up at half its own pixel size.
- A selection that is neither an image nor a barbola makes both scale commands return early.